The sensor collector keeps its own copy of the Windows memory-status interop: a private struct plus a private GlobalMemoryStatusEx declaration. The machine scanner declares the same call and struct separately. The two copies already differ. The scanner's import does not ask for the last Win32 error, and the fields have different names. Each fix has to be made twice, and the copies can drift further apart. There should be one shared declaration that both collectors use, and the sensor collector's error reporting on a failed call should keep working.

Right now SensorCollector.Memory fills a private MemoryStatus with its Length set to the marshalled size and calls its own kernel32 GlobalMemoryStatusEx, which is declared with SetLastError = true. On failure it throws a Win32Exception built from Marshal.GetLastWin32Error. It then reports physical memory used in GiB, computed from TotalPhys minus AvailPhys, and the load percentage from the field it calls Load. MachineScanner has a struct with the same layout, but its second field is named MemoryLoad. Its import is private and lacks SetLastError.

I'll make MachineScanner the single owner. Its struct and its GlobalMemoryStatusEx become internal. The import gains SetLastError = true, because without it the Win32Exception in the sensor collector would report a meaningless error code. Then I delete the sensor collector's duplicate and point Memory at MachineScanner.MemoryStatus and MachineScanner.GlobalMemoryStatusEx, reading MemoryLoad instead of Load. The layout is identical field for field (two uints, then seven ulongs), so the byte count in Length and the values read back do not change. Moving the declaration into a separate native-interop home is another option, but MachineScanner already owns the neighbouring kernel32 and user32 imports. Widening its visibility is the smaller move. The using for GarnoRel.Recorder.Collection.Native is needed so the sensor collector can resolve MachineScanner.

Whatever in MachineScanner already calls GlobalMemoryStatusEx probably keeps working unchanged, since only access and SetLastError change, but I should check those call sites. A test should pin down that Memory still returns two readings: physical_used in GiB, and physical_load in percent taken from MemoryLoad, within 0 to 100. It should also check that the used value does not exceed total physical memory.